The localized text enum enTorrizoWriting no longer lives under the Is3 namespace; it now belongs to the Evletec namespace. The preset classes (PresetDecimal, PresetEnum with its SelectOption, PresetString) still refer to it as Is3.enTorrizoWriting, so they no longer build against the updated library. They need to point at the enum's new home while keeping the same behavior. While this is being touched, it would also be convenient to construct a PresetDecimal from just a key, without passing an explicit list of built-in numbers. The current constructor already copes with an empty or missing list.

Every title and measure-unit property in these preset classes is typed as a nullable Is3.enTorrizoWriting. The same goes for the title arguments of the PresetDecimal and PresetString convenience constructors and the title_enum parameter of PresetEnum.fnAddOption. The enum has moved to the Evletec namespace, so each of those fully qualified references now points at nothing. The rest of the project is being moved over the same way. Some files get a using Evletec directive, and some change an explicit qualification at the call site, as in the static-image and SVG content descriptions and the standard page size list.

Here I'll keep the fully qualified form and just swap Is3 for Evletec. I won't add a using directive. This file already qualifies the type everywhere, so changing the prefix keeps the edit mechanical and easy to review. It also avoids any chance of an unqualified enTorrizoWriting resolving ambiguously if Is3 still declares something with that name. The affected spots are TitleEnum and MeasureUnit_Enum on PresetDecimal, the three-argument title constructors on PresetDecimal and PresetString, fnAddOption and SelectOption.Title_Enum in PresetEnum, and TitleEnum on PresetString. Anything elsewhere that still writes Is3.enTorrizoWriting needs a look too. That probably includes places assigning Title_Enum on these presets.

Separately, the base PresetDecimal constructor already replaces an empty or absent list with a new empty list, through the isYokElemanBunda check. So making the native parameter optional with a default of null is safe: Values still ends up non-null. One thing to check is overload resolution. PresetDecimal(string, enTorrizoWriting, List<decimal>) still requires its third argument, so a call with only a key always binds to the base constructor, and existing calls are unaffected. PresetString's base constructor stays as it is.

A test should build a PresetDecimal from only a key and assert that it has a non-null, empty list, a StepValue of 1 and a DecimalPrecision of 0. It should also check that the title overload stores an Evletec.enTorrizoWriting value in TitleEnum. For PresetEnum, it should check that fnAddOption carries title_enum through to the SelectOption it creates.